Saving speech to a WAV file sometimes misbehaves. The file's header gives a data rate that does not match its 22050 Hz, 16‑bit mono format. A save can also return before synthesis has finished. Saved files should be valid, and each save should block until its own audio is written.

The synthesizer format `_synthFormat` is declared as 22050 samples per second, 16 bits per sample, one channel and a 2‑byte block. Yet it gives 16000 as the average bytes per second. For PCM that value must be the sample rate times the block align, which is 44100. The wrong figure goes into the WAV header and can make players miscompute duration or reject the file, so I correct the constant. I keep the sample rate, bit depth and channel count as they are.

The save path calls `SetOutputToWaveFile`, starts `SpeakAsync` and blocks on `_waitHandle.WaitOne()`. `_waitHandle` is an `AutoResetEvent` that is probably signalled from a speak‑completed handler. If a signal is left over from an earlier run, for example a completion that arrived after a previous wait had already returned, the next `WaitOne` returns at once and the file is used before it is complete. I call `Reset()` just before `SpeakAsync`, not after it, so a completion that fires quickly for this request is not cleared. I should check that the handler is the only place that signals the event. A test should check that the header's byte rate is 44100, and that two saves in a row each produce complete files.